The graphics core has renamed its resource-binding stage flags and its shader-collection storage options. The texture-coordinate renderers in this Direct3D11 library file still use the old names, so they no longer build against the updated core. Every renderer here should use the current names and behave as before. The texture transform must still reach the vertex shader and the clip or pixel data the pixel shader. The shared texcoord shaders must still be created under an appropriate storage option. The library should build cleanly with no leftover uses of the old spellings.

This file holds four renderer classes built on the same pattern. Each constructor stores the graphics device and creates `uvShaders` through `ShaderCollectionFactory.CreateShaderCollection<TexcoordShaders>`, passing `SchaderCollectionStorage.Fragment`. Each draw path then binds two constant buffers. `texTransformBuffer` goes to slot 0 with `ResourceBindingStageFlags.VertexShader`. A second buffer goes to slot 0 with `ResourceBindingStageFlags.PixelShader`. That second buffer is `clupBuffer` in two classes, `clipBuffer` in the third and `psBuffer` in the fourth. The comments say the two stages keep separate slot spaces, so sharing index 0 does not clash.

The core enums have been reworked and these member names are gone. Other files in the library are moving to the same vocabulary. `VertexShader` becomes `Vertex`, `PixelShader` and `PixelShaderStage` both become `Pixel`, and `GeometryShader` becomes `Geometry`. On the storage side, `NoCaching` becomes `PreferIsolated` and `Global` becomes `PreferShared`. So this file fails to compile until its four constructors and eight bindings use the new names. None of the logic around them needs to change.

The stage flags map one to one. `VertexShader` becomes `Vertex` and `PixelShader` becomes `Pixel`. Slot indices and the buffers bound stay as they are, and so do the pipeline selection (`pipeliney`/`pipelinex`, `pipelineScreen`/`pipelineObject`, `pipelineAlpha`) and the render-state push/pop. The storage option needs more thought. `Fragment` has no obvious counterpart among the names the other files move to, so I use `SchaderCollectionStorage.Default` for all four constructors. I still need to check in the core what `Default` does for caching and sharing. If `TexcoordShaders` were shared under `Fragment` and `Default` isolated them, each renderer would compile its own copy. That would be wasteful, though not incorrect. If the check shows `PreferShared` fits better, I will use that instead. Whichever option I pick, all four classes should use the same one so they keep treating the collection alike.

I considered adding obsolete aliases with the old names to the core enums so this file could stay as it is. I rejected that. The rename is being applied across the library, and aliases would leave two spellings of every stage in the codebase. There would also be a risk that an alias quietly maps to a different stage value. Updating the call sites keeps one vocabulary, and the compiler points out every remaining use.

I need to confirm that `Vertex` and `Pixel` resolve to the same native stages as the old members. Without that, a binding could land on the wrong stage and the only symptom would be a wrong image. I also need to search the rest of the project for any remaining `VertexShader`, `PixelShader`, `PixelShaderStage`, `Fragment` or other retired names. The build will catch them, but a search also finds them in comments or strings. If the core already imports something this file now needs, the using directives may need a look as well. One file here gains a `using SeldaVik.Core.Graphics;`.

For testing, the first gate is a clean build of the library. After that, I want a rendering check for each of the four renderers. It should show that the texture transform still affects texture coordinates and that the clip or pixel buffer still affects pixel output, so a swapped stage shows up as a visible difference. A test that creates two instances of the same renderer on one device should pin down whether `TexcoordShaders` is compiled once or twice under the chosen storage option. That makes the caching behaviour explicit rather than accidental.